The event agent's helper classes in EventAgentHelpers do not build. Code such as UsingReceiveLoop and AgentBodyFactory creates these nested helper classes by passing the agent, the inbox, the handler map and other captured values as constructor arguments. The classes only declare public fields and have no constructor that accepts those values, so the calls cannot resolve. Each helper should accept its captured state at construction, in the order the callers already use, so the agent compiles and runs. Helper setup should stay out of the way when someone steps through subscriber code in a debugger.

Every helper class in EventAgentHelpers captures state for the agent's mailbox loop and its subscriber dispatch. Examples are CriticalErrorLogger, DebugLogAction, SubscriptionFailureHandler, TriggerAllHandlersFunc, ProcessMessageComputation, ReceiveLoopStep and AgentBodyFactory. Each one holds its captured values in public fields: `@this`, and also some of `handlerId`, `computation`, `@event`, `inbox`, `handlers`, `msg` and `isTerminal`. The call sites use positional construction. UsingReceiveLoop builds `new ReceiveLoopStep<T>(this.@this, inbox, handlers, isTerminal)`, and AgentBodyFactory builds `new SubscribeEventStream<T>(this.@this, inbox)`. No class declares a constructor, so only the implicit parameterless one exists and these calls do not compile. The other construction sites are probably written the same way.

I see two ways to fix this. I could change every call site to use an object initializer, or I could give each class a constructor that matches what the callers already pass. The callers are spread through the message loop, the dispatch paths and the failure handlers, and they all use one consistent positional form. Adding constructors is therefore the smaller and more local change. Each constructor takes its parameters in the same order as the class's field declarations and only assigns them to the fields. The fields stay public because the Invoke bodies and sibling classes read them directly. The constructors are internal, because nothing outside the helpers needs to create these objects.

I mark each constructor DebuggerNonUserCode. These classes already hide `@this` and `computation` with DebuggerBrowsable(Never), so the intent is for the plumbing to stay out of a debugging session. Without the attribute, stepping into a subscription or a trigger would land in field assignments first. Most of the file writes the attribute fully qualified. In AgentBodyFactory the short form is enough, because DebuggerBrowsable is already used unqualified, which means System.Diagnostics is in scope.

I need to be careful with a few details. Parameter names collide with keywords, so `@this` and `@event` need the escaped form, and the assignments need the `this.` qualifier to reach the fields. Every class is generic over T, and parameter types such as `FSharpRef<FSharpMap<int, EventHandlerChoice<T>>>` and `FSharpMailboxProcessor<EventAgentMessage<T>>` have to match the field types exactly, or the overload will not bind. Argument order matters most where two parameters share a type. In the four-argument loop classes, `handlers` and `isTerminal` are both FSharpRef, but with different type arguments, so a swap would still fail to compile. In SubscriptionFailureHandler and SubscriptionErrorFallback, `handlerId` is the only int. Swapping it with another argument could not compile silently, but it must still be the value the Invoke bodies pass to HandleSyncObserverFailure and HandleAsyncObserverFailure.

The same pattern probably affects other helper files. The package cache closures and the workspace recorder's directory scan closures look like they need matching constructors as well. I should check every class built with `new X(...)` against its declared fields, not just the ones in this file.

For tests, the first check is that the project builds. After that, a test should start an event agent, subscribe one sync handler and one async handler, trigger an event, and confirm that both handlers receive that exact event. That confirms `@event` and `handlers` are wired correctly. A second test should make a subscriber throw. It should check that the failure is reported with that subscription's id and that the other subscribers still run, which confirms `handlerId` reaches the failure path. Cancelling the agent should exercise ObserveCancelLoop and the cancellation logging path through DebugLogAction. That test should confirm the receive loop stops cleanly once `isTerminal` is set.